The test scene helper currently forces the game into Running and builds the player by hand, skipping the real start. Tests then run with skills still locked, which the real game never does. The helper should give a scene that is genuinely started, with the intro over, so tests match the real game.

TestScene.Player today calls Scene(GameState.Running) and then playerContainer.Init(null). That is a shortcut around GameControl.Start: it sets Master's state directly and never plays the intro. Because of that, the skills test for MAGNET first checks that using the skill is ignored. Only after setting SkillManager.Instance.canUseSkill by hand does the second use pause the game. That first, ignored use is an artefact of skipping the intro, not real behaviour. I'll have Player() call Scene() and then Start(). The state parameter on Scene goes away. Start's loop should wait until StartCGCtrl's startCamera is gone, capped at 600 steps, instead of waiting for IsGameRun. That way it returns when the intro has finished, and skills are probably already on by then.

The intro's start camera should sit where Camera.main is, so the hand-over back to the follow camera doesn't jump. Other places that call Scene() and then Start() directly, such as TowerDefence_Waves, can move to Player(). In the skills test, I'll drop the ignored first use and the manual canUseSkill setting. What it should pin down is that a single MAGNET use right after the intro pauses the game.